The searchable selection list has three problems. Filtering works from whatever the previous filter produced, so after a few changes to the search text, especially deleting characters to widen it, items and nested child entries that should match no longer appear. Clearing every answer and saving leaves the old answers stored, so they come back the next time the list opens. Restoring saved selections can add the same entry to the selected list more than once. Every search should start from the full original list, including children, an empty selection should really clear what is stored, and each selected entry should appear only once.

In FilterList, each pass copies _seedList into _listModel if a seed exists. Later in the same method, just before the filtered result is shown, _seedList is set to searchLists, which is whatever list is on display at that moment. The first pass therefore saves the full list. From the second pass on it saves the previous filtered result. Its own comment claims the opposite, but after two searches the seed is already a narrowed set, and widening the search cannot bring back items the earlier text removed. Child entries behave the same way. The filter probably reassigns Children on the items it keeps, so even a correct top-level seed would not restore nested entries. I will take the snapshot once, on the first pass when _seedList is empty. It copies _listModel and each item's Children list into a dictionary keyed by parent. Every later pass restores both before it filters, and the line that overwrote the seed at display time goes away. Copying the lists, rather than holding references to them, keeps the snapshot intact while the filter changes things. If _listModel is ever replaced with new data, the snapshot will be stale, so that path still needs a look.

When answers are saved outside a search profile, an empty SearchAttribArray is skipped entirely, so the old "AnswersList_" + _id value survives. In that case I will call Preferences.Remove instead, and the comment will say so.

When stored selections are restored, singleList goes into tempList without any check against tempList, so a repeated match adds it twice. A Contains guard stops that.

Tests should check that typing, narrowing and then widening the search returns every original item and child. They should also check that saving with nothing selected leaves nothing stored on reload, and that restored selections hold no duplicates.